Editing a FloatRange or IntRange row in the debug panel (for example vyNormalBounce or platformSideWidth) fails: the new value is not applied and is not saved, so it is also not restored at the next start. These range rows should accept the "min_max" form and update the field like the other types.

When a param's string value is parsed, the FloatRange and IntRange cases store the result of PlayerPrefToVector2 directly in value. That is a boxed Vector2. The very next line casts value to FloatRange or IntRange to fill the two inputs. Unboxing a Vector2 as a different struct throws, so every range edit fails. SetParam in TTDebugManager catches the exception and only logs a warning, which is why nothing reaches the general data field or PlayerPrefs. A Vector2 also could not be written into a FloatRange field by reflection anyway.

I keep the existing x_y parsing and build the proper struct from its components: new FloatRange(x, y), and new IntRange with each component cast to int. I prefer this to adding conversion operators, because those would not help when unboxing from object. For IntRange the cast truncates a fractional input such as "1.7_3" to 1. Values written from integer inputs are whole numbers, so that is acceptable. A test should set "1.5_2" on a FloatRange field and expect min 1.5, max 2, both inputs updated and the string persisted. It should also set "3_7" on an IntRange field, and check that a saved range is applied when InitDebugPanel runs.